Several enums here have no member for 0, so an unset field holds an unnamed value. Screens need a named "nothing selected / no change / not editing" state, and the voucher lookup needs a mode for being opened to pick a reference. Existing stored numbers must stay the same.

Change_Stock starts at Change_Store=1. The voucher-kind enum starts at 입금전표 = 1 and counts up to Change_store. The input-mode enum starts at 입력 = 1. In C#, an enum field that was never assigned still holds 0, and 0 has no name in these enums. So "no kind chosen" or "not in input/edit mode" looks the same as an invalid value. Callers probably work around this with magic zeros or extra flags. I will give each enum an explicit NONE = 0. Because the first real member keeps its explicit "= 1", no stored number moves: 입금전표 stays 1 and Change_store stays 6. The doc comment warns that inserting a member renumbers everything after it, and that is the reason I set every new value explicitly.

For opening the voucher lookup as a reference or distribution picker, I could use a nullable enum or a separate bool. Both would touch many call sites. Instead I will add AUTO = 99 at the end of the voucher-kind enum. It sits well away from the saved kinds, so new real kinds can still be added after Change_store without colliding, and it is never meant to be saved. Code that switches on these enums, or fills combo boxes from Enum.GetValues, will now see NONE and AUTO, and that still needs a look. Tests should check that every existing member keeps its number, that default(T) equals NONE, and that AUTO equals 99.